Opening zoom on the Gantt chart moves the horizontal scroll position before the user has answered the zoom dialog. The dialog is not modal, so until OK is pressed nothing should change. The chart should keep its current scroll position while the dialog is open.

The zoom dialog is reached through the ganttControl's ShowZoomGantt delegate. That delegate takes the timescale, pattern, tasks, start, finish, width and usage, and returns a scroll offset. Because the dialog is not modal, it answers int.MinValue until its OK button hands on a real offset. The chart's ShowZoom probably treats whatever comes back as the new hScrollBar.Value. So it clamps or applies that sentinel and the view jumps away from where the user was. The fix belongs where ShowZoom reads the returned value. When the value is int.MinValue it should leave hScrollBar alone, and only a real offset should move the bar.

I check the sentinel itself rather than clamping every result into range. A clamp would still turn int.MinValue into the bar's minimum and move the view. The later path, where the dialog's OK supplies an offset, still needs a look so it applies the value once the answer arrives. For the test, I load a GanttChart screen and set hScrollBar.Value to 2. I stub ShowZoomGantt to return int.MinValue, call ShowZoom, and assert the value is still 2.